Every list tab and page (weapons, mail, summons, items, quests) repeats the same loop that places rows on the scroll frames, clears the unused ones and refreshes the scroll bar. The copies have drifted: the quest list never clears leftover frames. I want one consistent behaviour everywhere.

Each `Disp` override walks its source from `SwipeY` downward by `frame_height_`. It fills `frames_[i]` only while `i < DISP_COUNT` and `IsDispRange(y)` holds, then nulls the remaining frames and calls `swipe_.DispScrollBar()`. The only real difference between the copies is how a row reaches a frame: `Data = x`, `SetData` guarded by `DispData`, or quest's `Disp(quest, y)`. Quest skips the clearing step, so when its list shrinks, the extra frames probably keep stale content.

I'll put the loop once in `FrameTab<T>` and take a setter delegate. I'll constrain D to `class` so leftover frames can be set to null. For items, the lambda must still call `SetData(null)` without the `DispData` check, to match the old clearing. The quest frame needs a `Data` property and a null-guarded `Disp(float)` override. I still need to confirm the base `Disp(float)` is virtual. Tests should pin down that frames past the visible rows get null, that quest frames beyond a shrunk list stop drawing, and that items are not re-set when unchanged.